The HID device code in the Common namespace is cluttered with noise that makes it hard to read and review. It contains casts that do nothing, a flag reassigned to the value it was just tested for, strings converted to strings, a throwaway local that exists only to pass null to a thread start, and region labels carrying stale "Step" numbering. This clutter hides the actual device-matching, handle-opening and report-parsing logic. The aim is to tidy this file, and similar spots nearby, so the code reads plainly while enumeration, handle opening, report parsing and posted messages behave exactly as before.

The enumeration loop uses SetupDiGetDeviceInterfaceDetail to build `devicePathName` and adds every path to `devicePathNameList`. When `success` is false, it scans that list for the mouse PID and the "col04" collection. Later scans look for `PID`/`VID` and `BootloaderPID`/`BootloaderVID`. The code opens `readHandle` as overlapped and `writeHandle` as blocking, then starts a background reader thread. That thread copies each report into `inputBuffer` and handles only reports whose first byte is 4. None of this logic is wrong. The problem is that it is buried under ceremony that does nothing.

Each redundancy is harmless on its own. Inside `if (success == false)`, the code sets `success = false`, which is a no-op. Each `foreach (string s1 ...)` immediately makes `var s = s1.ToString()`, which produces the same string. Declaring the loop variable as `s` does the same job, and a null entry would still throw at `s.IndexOf`, just as it does now. `Marshal.AllocHGlobal((int)bytes)` and `Marshal.Copy(..., (int)numberOfBytesRead)` cast values that, judging by how they are used, are already int. I will confirm their declarations before dropping the casts. Adding parentheses around `Marshal.PtrToStringAuto` changes nothing.

The share-mode argument converts both `EFileShare` members to int, ORs them, and then converts the result to uint. ORing the enum members directly and converting once gives the same bit pattern, because the bitwise OR of two values of the same enum type is defined. This form states what is meant. In the checksum case, `Convert.ToByte` already returns a Byte, so the outer `(Byte)` cast is redundant and the nibble extraction keeps working as before. The `object FormHandle = null` local only feeds `myThread.Start`. Calling `Start(null)` resolves to the object-parameter overload, so the thread receives the same argument.

Some tidying is deliberately out of scope. I will not remove the `(uint)` casts on the access, creation and attribute enums, because `FileIO.CreateFile` takes uint parameters and those casts are needed. I will also leave the repeated `IndexOf(Convert.ToString(MOUSEPID, 16))` test inside the "col04" check alone. It is redundant with the enclosing condition, but collapsing it or restructuring the matching goes beyond a readability pass. The matching rules stay untouched, including the substring matching on hex IDs without leading zeros. The region names lose their "Step 4:" and "Step 5:" prefixes. Their Chinese descriptions stay as they are, while the prefixes go because the numbering no longer corresponds to anything in the method.

The same kind of cleanup fits nearby code in other files. The progress-bar drawing can divide `(double)Value / Maximum` without wrapping both sides in conversions. The list box can pass `redBrush` without a `(Brush)` cast. `txtEdit.Text` needs no `.ToString()`. `ccpLengthSQ` can return `ccpDot` without a float cast. The command-byte builder can assign byte literals and byte constants without `(byte)(...)` wrappers, as long as those constants really are bytes. The int-typed fields such as `G_Number` and `Mode` keep their casts. Before touching each site, I will check its declared type so the compiler still accepts the code without the cast.

Behaviour must not change, so a test should pin down the current results rather than new ones. Given a list containing a path with the mouse PID in hex and "col04", plus non-matching paths, the same path should be selected. The share mode passed to CreateFile should still equal Read combined with Write. For a report starting with 4 and command 0x09, `checksum` and `checksumTemp` should be the high and low nibbles of byte 1. A short read should leave the tail of `inputBuffer` zeroed.